The console app never starts the MQTT-SN bridge. When broker-only mode is off, it prints a stray placeholder string instead of running the bridge. Because the argument callback is an async lambda that nobody awaits, Main can return early, and exceptions from the run are lost. The bridge should actually run, the process should stay up until the broker or bridge finishes, and errors should be logged.

Today the parsed-options callback is an async lambda passed to WithParsed, which does not await it. Main goes on as soon as RunProgram hits its first real await, so the process stays alive only while some foreground loop blocks. Any exception would be rethrown unwrapped by await, not as an AggregateException, so it would escape the catch. Also, in the non-BrokerOnly branch the code just writes "dfsdf" to the console, so the bridge never starts. I'll make the lambda synchronous and call RunProgram(parsedOptions).Wait(). Wait wraps failures in AggregateException, which is exactly what the existing catch expects, and it logs e.Message through Logger.GlobalLogger. Blocking here is fine for a console Main. I'll replace the placeholder with RunBridge(). RunBridge still needs a look to confirm it exists and behaves as expected.

Several things have to move with this. The new Logger and LogHelper use Pascal-case LogLevel names, so LogLevel.INFO and LogLevel.ERROR become Info and Error here and in the options defaults. The options had duplicate short flags ('l' used twice, and 'b'), and those need fixing there too. The bridge code probably reaches the topic table through StaticTopicTable, so I'll assign the freshly created TopicTable to it right after constructing it. A test should check that Main does not return before RunProgram completes, that BrokerOnly=false reaches RunBridge, and that a failing RunProgram gets logged at Error level.